In the target-filter code, the result of GetServiceTargetFilters sits in a variable called `td`, and a nearby list in the dictionary-append helper is called `l`. Neither name says what it holds, and `l` is easy to misread as `1`. Both should get descriptive names so the filter-combining logic reads clearly, with behaviour unchanged.

The method fetches the service's target filters into `td`. It then uses `td` in two calls to CombineTargetFilters. The first call joins the configured TechnicalTargetFilterComputers with `td.TargetComputerFilter`. The second joins TechnicalTargetFilterAllComputers with `td.TargetAllComputerFilter`. Both pass `td.CombineMode`. The name `td` gives no hint that it holds filters, so I'll rename it `targetFilters`, which matches the getter it comes from.

In the other component, the helper that appends a Guid to a dictionary entry copies the existing array into a list called `l` and writes `l.ToArray()` back. I'll rename that to `values`.

Both are purely local renames, so nothing outside these methods should be affected. A quick search for other uses inside each method is enough to be sure. Existing tests that cover the combined filters for excluded and show-all, and the append-to-existing-key path, should pass unchanged. No new test is needed.